There is no test yet for how hard the robot opponent is for a new player in the second game mode. A new player who has played no matches and starts a solo game in the second mode should face an AI one level above the base level. Without a test, this behaviour can silently regress.

Only a test is added here, so I take the level logic in SingleGame.GetAILevel as already in place. The comment I'm writing states the intent: with no matches played the player counts as half won, which gives level 3, and the second mode adds one. I'll confirm that reading against GetAILevel, since only the expected value of 4 pins it down. The test follows the other fixtures in MatchTests. It starts a GameServer with a short RobotWait of 0.5 so a robot joins quickly, and a StartCoin of 2000 so a fresh player can enter. It opens OneOneMode, drags it by -200 on x to reach the second mode, and clicks StartSolo.

Before reading the level, the test waits up to 10 for GameNetService's gameNetState to become GamePlaying, passing g.Screen as the failure message for diagnostics. Then it steps once and asserts GetAILevel equals 4. It asserts the exact value, not "greater than base", so a change to the half-won baseline or to the mode offset fails loudly. The server is stopped inside the using block, as the neighbouring test does.